The null checks on renderers in EffectCharge carry noisy explicit casts to UnityEngine.Object on both sides of the comparison. That makes the loop harder to read than it needs to be. The checks should read plainly while still catching missing and destroyed renderers, matching cleanup happening elsewhere in the codebase.

In the loop over _renderers, each entry is checked with both sides cast to UnityEngine.Object before comparing to null. This happens first to find the renderer whose material becomes the shared one, then again in the inner loop that assigns sharedMaterial to the remaining renderers. Because renderer is already a Unity Renderer, which derives from UnityEngine.Object, a plain renderer != null resolves to the same overloaded operator. The casts add nothing, and Unity's "fake null" handling for destroyed objects still applies.

I'm only dropping the casts, with no restructuring. Behavior should be identical, so the inner loop that reuses i, the caching of _colorModifierID and the use of renderer.material stay as they are. The same kind of redundant-cast cleanup is going on elsewhere, for example an unneeded (Toggle) cast on Object.Instantiate in the page indicator. A useful test is a _renderers array that contains null and destroyed entries, checking that they are skipped and the rest share one material.